The shared helper class under QualaRex.Functions, and some of the pages and services that call it, are full of noise. There are awaits on values that are already known, locals that are created and then thrown away, response objects built only to be overwritten, and casts that do nothing. It makes the animation, title-casing, upload and image-resize code harder to read and review than it should be. I want these spots tidied so each one says plainly what it does. Animation results, title-casing, HTTP handling and resized image sizes must all behave exactly as they do now.

Today AnimateAsync ends every case with an await on a Task.FromResult of a constant. The method is already async, so that round trip adds nothing. It returns true for each known animation type, including Spin once its repeat loop ends, and false in the default branch. Returning the bool directly keeps those results and drops a pointless allocation and await.

TitleCase starts by calling GetCurrentLanguage and GetCurrentRegion into locals it never reads. The text it builds comes only from the first word and the TextInfo of GetCurrentCultureInfo. Dropping those two calls should not change the output. But I still need to check that neither getter does anything besides return a value, such as caching or logging, since that side effect would stop running. That is probably fine, but it is worth a look.

The two HTTP paths each build an HttpResponseMessage, set it to NoContent, and then overwrite it inside the try. In the second one I will declare the response inside the try, right where PostAsync returns it. For that to compile, nothing after the catch can read httpResponse, and the compiler will enforce it. In the first path the comment says the real result now comes from the server, so the placeholder is probably never read. If removing it breaks the build, something was relying on that NoContent default, and I would need to rethink. I also considered keeping a single declaration before the try and only dropping the NoContent assignment. Scoping the variable to where it is assigned is clearer and shows that no fallback status exists. The catch paths keep doing whatever they do now.

The resize code has casts that do no work. On iOS, width and height are nfloat, so I keep the cast of each to double and only drop the cast on the 0.12 literal, which is already a double. On Android they are int, and int times double already promotes to double, so both casts can go. The product is the same value, and the later truncation to int for the bitmap sizes stays as it is, so the 12% and 10% images come out the same size.

The same pattern shows up in the callers, so I will fix it there too for consistency. Two views create an empty EmployeeAttendanceValidationDetails, await ProcessEmployeeURN into a second variable, then copy it over. Each can become one declaration initialised from the await. In the service, the task from GetFromJsonAsync is stored and awaited on the next line, and that collapses into a single await. Its comment says failures are not caught, and that stays true, because the exception still surfaces at the same await. The fire-and-forget AnimateAsync calls for the spinner stay exactly as they are, since changing them would change timing.

There is no intended behaviour change, so tests should pin down the results. AnimateAsync should return true for each handled type and false for an unknown one. TitleCase should give the same output for a multi-word input, keeping only the capitalised first word. The Android resize should produce an image whose width and height are the truncated tenth of the source. The HTTP helpers should behave the same on success and when the server fails.